When the server refuses a stats report and the report is retried, the last session's playing time is added to the total game time again on every try. The total should grow by that session's time exactly once, however many attempts it takes.

In ServiceAjax, the code that builds the stats form adds Config_LAST_TIME_PLAYING to Int_TimeGameTot whenever first_stat_done is false. first_stat_done probably only turns true once the server accepts a report. So each refused report that gets rebuilt and resent adds the same session time again, and the saved total inflates. I'll add a separate last_time_added flag that is set right after the addition and is also checked in the condition. I am not flipping first_stat_done early, because other logic probably depends on it meaning "the server accepted". Int_TimeGameMax keeps being computed from the current value as before.

The existing refused-then-accepted test is the natural place to pin this down. It should set the last-session time to 30 before the first report, refuse a few reports, then accept one, and assert that the summed TimeGameTot is 30.

Separately, in the APP parsing loop, _id should be reset for each app so one app never inherits the previous app's id.